When I create a new service form in design mode after another form has been open, the new form keeps things from the earlier one. Its window title shows the earlier form's id, and records saved with it show the earlier form's description in the client's history. A new form should start with none of them.

When LoadFromDatabase fails to find the form, the not-found branch clears nReadFromCacheList, calls InitTempForm, sets FormName to the requested IDCode and sets FormLoad to False. IDCode and DescriptionField on CustomForm1 keep whatever the previously shown form left there, so InitTempForm probably does not reset them; that still needs a look. The title is built from IDCode, and saved records pick up their history description through DescriptionField, so both leak in from the earlier form.

I could reset them inside InitTempForm, but other callers may rely on its current behaviour. So I clear both fields explicitly in this branch, after InitTempForm and before FormName is set. The test opens an existing form and saves a record first. It then creates "Home Visit" through Design > Services > New and saves a record with it. It should pin down that the title is "Service - " plus ConvertCodeToNumber of an empty id, and that the history row's description column is empty.